The data-access methods in the com.YW.Models classes each store the result of TDBManager.ExeSQL in a throwaway local named retn and return it on the next line. This adds noise to every insert, update and delete path and makes the try blocks harder to scan. Tidy these returns to be direct, with no change in behaviour, matching the cleanup being done in the BLL count methods.

Six methods here build a SQL string in strSql, using SqlText on the values, then inside a try block call TDBManager.ExeSQL(strSql.ToString()), assign the int to retn and immediately return retn. The local is never read again or inspected in the catch, so it adds nothing. One of these methods filters by id, and one by gMonth and ProjectCode. The companion cleanup in the BLL layer does the same to the count methods, where an int.Parse(...) result held in count is now returned directly, and to SearchGongziCount, where pagecount becomes count. I want the model classes to read the same way.

The fix is to return the ExeSQL call directly inside each try. I considered leaving a local for debugging, but nothing else uses it. Moving the call out of the try would change which exceptions the existing catch handles, so the call stays where it is. The catch blocks and the SQL built before each try are left alone. Behaviour is identical: the same statement runs and the same int comes back, and any exception still reaches the existing handler. There is no new logic to test. Any existing tests of these save, update and delete paths should pass unchanged, and a quick check that each method still returns the affected-row count from ExeSQL is enough.